Three entries in the main window's menu, 0302 (new licence), 0505 (screw parameter settings) and 0700 (graphics settings), do nothing when clicked. Each should do what its title promises, consistent with the existing dialogs and toolbar controls, so users are not left with dead menu entries.

In frm_MainMDI the menu items next to DruckErgebnis_Click each have a handler, but 0302, 0505 and 0700 probably have none, so clicking them has no effect. For each one there is already code that does the job. SetFirmenCodierung opens the firm-key dialog used to register a licence. btn_MainMenu9901_Click opens the fastener database editor, which is where the screw parameters are edited. The Legende toolbar button, together with LegendeSchalten, switches the written legend of the screw graphics. I delegate to these instead of building new dialogs, so the menu and the toolbar stay in step.

For 0700 the menu must flip Legende.Pushed before it calls LegendeSchalten. If it only called LegendeSchalten, the button's pushed state would no longer match what is drawn. The new subs have no Handles clause, so I still need to check that the designer or an AddHandler call attaches them to MenuItem_0302, 0505 and 0700. A test should confirm that clicking 0700 twice leaves the legend and the button's pushed state as they were at the start.